Saving the current room can undo an export. The in-memory copy of the room may be older than the stored one, and it has no export mark, so saving it overwrites the stored export date. Saving should store a room only when the store does not have it yet. A room that is already stored should keep its stored state, including the export mark.

Today `SaveCurrentAuditoryAsync` skips a null exam or auditory and otherwise calls `AddOrUpdateAuditory`, so it replaces the stored room with whatever copy the caller holds. Export writes `ExportDateTime` straight into the store. A caller still holding the pre-export copy then wipes that mark. I could merge fields or refresh the caller's copy. But every change to a stored room is already written where it is made, so the store is the authority. The simplest correct rule is to look the room up by Id and only `Add` it if it is missing. The null guard stays. I should check that `Add` applies the same validation as `AddOrUpdateAuditory` for new rooms.

The ready-to-scan test used `SaveCurrentAuditoryAsync` to persist a changed `ParticipantCount`. That no longer works for a stored room, so it should call `AddOrUpdateAuditory`. In the export test I save the stale `rooms[0]` after exporting and assert the marks still read true, true, false.